The ready-fight screen shows inflated stats for the selected girl. Nio shows 3000 hp, but she fights with 1800 on the battle's bar. Attack and defence are inflated the same way, and so are the second girl's stats. The screen should show the totals she actually fights with.

Right now the panel takes the dictionary from `roleBusiness.getAttackDefenseHPCount(level, ProtoGirlStatus.Fighting)` and shows `attack + roleattack`, `defense + roledefense` and `hp + rolehp`. The "attack", "defense" and "hp" entries are already totals that include the girl's own level row. Adding the role entries again counts that row twice, which is how 1800 hp becomes 3000. The fix is to show the total entries alone. The same thing happens in the second-girl block that uses `ProtoGirlStatus.SecondFighting`, so `lbl_attack2`, `lbl_defence2` and `lbl_hp2` need the same change. I'd rather not change `getAttackDefenseHPCount` itself, because other callers probably depend on the role entries staying separate. I'll leave a short comment so nobody adds them back.

The ready-fight test should pin Nio's numbers after the screen is filled: `lbl_hp` should read 1800, which matches the battle bar, and `lbl_attack` should read 510. Those checks go next to the existing name and stage-goal checks, so the expected values stay tied to what she fights with in battle.